The shared client libraries have moved from the Priteren namespaces to Grouper: Grouper.Network, Grouper.CustomControls, Grouper.Sharing and so on. The AutoPlay import dialog still refers to the old names. It is declared in Priteren.CustomControls.AutoPlay, imports Priteren.Network and Priteren.CustomControls, and builds its buttons, tabbed browser, text regions and text fields with fully qualified Priteren names. This file has to be brought in line with the rename so the client builds against the renamed libraries. The dialog's behaviour and layout must not change.

The AutoPlay dialog file imports Priteren.Network and Priteren.CustomControls and sits in the namespace Priteren.CustomControls.AutoPlay. Both of its InitializeComponent methods create controls by their full Priteren names. The first builds three BitmapButton instances and a GTabbedBrowser. The second builds several TextRegion and GText instances, next to a BriraRex.Controls.UI2.GProgress. Now that the libraries live under Grouper, none of these Priteren names resolve.

The fix is a plain rename. The using directives and the namespace become Grouper, and every qualified constructor call switches from Priteren to Grouper while the type names stay the same. I keep the fully qualified form in the designer-generated InitializeComponent bodies rather than shortening them to bare type names. The designer writes them that way and would probably regenerate them anyway. The same rename is going through the wizard and form files at the same time. I also add a namespace alias, Client for BriraRex. My reasoning is that inside a Grouper namespace some names could be ambiguous or need the BriraRex root qualified. Which references need the alias still needs checking in the body of the file.

Moving the dialog into Grouper.CustomControls.AutoPlay changes its full type name. Any code that refers to it by the old Priteren name, whether other forms, reflection or resource lookups, probably needs a look. The designer resources (.resx) are keyed by type name, so they should be confirmed to still load. A clean build is the main check. After that, a smoke test that opens the import dialog and steps through its pages should show the buttons, tabs and progress controls drawn as before.